Drag-and-drop, clipboard paste and the file picker for the page-removal and Word-to-PDF tools should all hand files to the same acceptance step. The intake routines are getting clearer names elsewhere, and this file's paste and picker paths must follow so every entry route behaves alike and the window compiles.

This partial of MainWindow has three entry points that hand storage items onward. There is a clipboard path that calls AcceptRemoveFileAsync with the items from content.GetStorageItemsAsync. There is a second clipboard path that calls AcceptWordInputsAsync. A picker branch sends pickedFiles to AcceptWordInputsAsync when the selected tool's Id is "word-pdf". Elsewhere in MainWindow, the drop handlers on inputArea and OnRemoveDrop now call AcceptRemoveDropAsync, and the preview refresh is renamed LoadRemovePreviewAsync. Once the old acceptance names go away, the three calls here no longer resolve.

I am only pointing these three calls at AcceptRemoveDropAsync and AcceptWordDropAsync, the same routines the drop handlers use. I am not keeping wrappers under the old names, because a single acceptance routine per tool keeps validation and messages identical however the files arrive. Another partial now defines PasteRemoveFileAsync and PickRemoveFileAsync. I still need to check whether the paste method in this file has the same signature, since a duplicate member would not compile. A test should confirm that a pasted PDF and a picked "word-pdf" file reach the same handling as a drop.